Cached items are supposed to be put back for 30 minutes at high priority when removed for any reason except sliding expiry. That put-back appears not to happen, probably because the removal callback runs outside any request. It should work whether or not a request is current.

Today the removal callback puts an item back by calling AddHigh(key, value, 30). CacheEx's own helpers go through the request's cache, and the doc comment on Add says they return null without caching when there is no current request. Cache removal callbacks usually run with no request at all. So AddHigh probably returns quietly and the item is lost, though I still need to confirm what AddHigh does exactly. There is a second problem: the static OnRemove field is declared with no value, so anything that passes it hands over a null callback. An item put back that way would not be put back again the next time it is removed.

My fix has two parts. First, I give OnRemove an initial value: a delegate to OnCacheItemRemovedCallback. Second, inside the callback I call HttpRuntime.Cache.Add directly. I pass DateTime.MaxValue as the absolute expiry, a sliding expiry of TimeSpan.FromMinutes(30), CacheItemPriority.High and OnRemove. That way the put-back does not depend on HttpContext, and each restored item is set up to come back again the same way.

I keep the condition that reason must not be Expired, so a sliding expiry still ends the cycle. I leave the other CacheEx methods untouched. A test should remove an item with a reason such as Removed or Underused while no request is current, and check that it is back under the same key. It should also check that a removal with reason Expired does not restore the item.